When a whole sales invoice is returned, the return record can be saved with the wrong visitor if the same customer has another invoice made by a different visitor. The return should always carry the visitor of the invoice being returned, so that returns count against the right visitor.

Today the customer-code handler reads every Tbl_PishFactor row for the customer. Its detail fields, and probably the visitor values as well, end up holding whatever row is read last, which is likely the later invoice from the other visitor. The invoice list is only cleared and refilled while no invoice number is chosen, so once a number is picked the list keeps stale items. The name is also never reset, so a customer with no invoice rows keeps the previous name. I plan to always clear and refill the list, and to clear a chosen number that is not one of this customer's invoices. I will also blank Txt_NameMoshtari before the loop, so an empty result gives an empty account list instead of one filtered by a stale name. In the invoice-number handler I will declare con41 before the try. I still need to confirm that this handler is where the visitor is loaded for the chosen invoice, and that it overrides the customer loop's values.

The test should reproduce the conflict directly. It copies the sold invoice under SHfactor+1000 for the same customer, with visitor '965'. Then it runs the full return and asserts that Tbl_BargashtAzFroosh.CodeVizitor for the original invoice is still "963". The existing stock, reason and voucher assertions stay as they are.